The Gojo visuals code no longer builds. Several effect call sites, including the repulse skirt and cone, the impact surface crack, the floor scorch and the hit-stop on the struck body, pass named arguments that the shared Jujutsu FX helpers do not accept. Other files also refer to FX layer values that do not exist. I want every call site to match the helpers' real signatures and the layer set they offer, so the mod compiles again. The effects should keep looking and behaving as they were meant to, and no visual intent should be lost in the fix.

In this file the repulse visual builds its skin materials with a three-argument `MakeSkin` call. It creates mesh children with a `conform:` flag, calls `JujutsuImpact.Surface` with `rupture:`, `JujutsuFxScorch.Mark` with `flattened:` and `JujutsuFxHitStop.Hold` with `allies:`. As far as I can tell, those names are not what the helpers declare. They take `upright`, `transmit`, `dark` and `freezeMotion`, and `MakeSkin` wants a fourth texture argument. So every one of these calls fails to compile.

I want to keep the named-argument style rather than fall back to bare positional booleans, because a lone `false` at the end of a call hides what is being switched off. The `MakeSkin` calls get an explicit `null` texture, since neither the skirt nor the cone uses one. The renames are not all mechanical, though. `conform: true` to `upright: true` for the skirt and `upright: false` for the cone keeps the same booleans, but I should check that the mesh orientation still reads right. `allies: false` and `freezeMotion: false` are different ideas. `flattened: true` and `dark: true` are too, so I need to confirm that the values I keep really express the intent at those sites and don't just satisfy the compiler. `rupture: false` becomes `transmit: false`, the same name two other surface calls now use.

The same mismatch runs through the rest of the visuals. Layer values such as Field, Energy, Accent, Glow, SoftGlow, Aura, Bloom, Heat, Base, Surface and Overlay need mapping onto Core, Body and Haze, keeping the inner-to-outer order of each stack. Surface calls elsewhere need their fourth argument and one unqualified reference needs the `Visuals.` prefix. `Detonate` and `Ribbon` also need their arguments adjusted. The main test is a clean build. After that, a quick in-game look at repulse, Hollow Purple and the domain effects should confirm that the layering and the ground marks still look intended.